The update client still talks to the server through the old `Sys.Data` web-service proxy, created via `ServiceHelper` from `Calmerio.Win`. The rest of the client is moving to the `Smart.Data` service and its `WSHelper`. Until the update client moves too, it depends on a proxy that is being retired.

The update packages also arrive without their date. The date is lost in both directions between the local `UpdatePack` and the server's type. The update client should work against the new service and carry the date through when checking versions and fetching item data.

Today `ServiceProvider` holds a `Sys.Data.Service` built by `ServiceHelper.Create`. `CheckVer` maps each local `UpdatePack` to `Sys.Data.UpdatePack`, calls `service.CheckVer`, and maps the results back. `GetItemData` converts a single item and passes it to the service. Both `Convert` overloads copy only `id`, `is_self_extract`, `name`, `note` and `ver`. That is why the date never crosses the boundary, even when one side has it.

The login and menu code is switching to `Smart.Data.Sys.Service` created through `WSHelper` from `Smart.Data`. I'll do the same here so the client uses one service proxy. The new service's `CheckVer` and `GetItemData` probably take `Calmerio.Model.UpdatePack` rather than a proxy-generated type. So the field-by-field `Convert` pair stays, retargeted to that model type. I'm keeping the local `UpdatePack` as the public surface and not exposing `Calmerio.Model.UpdatePack` directly, so callers in the updater don't change. While I'm in both mappers, I'll add `date` to each. I still need to check that the local `UpdatePack` has a `date` member whose type matches the model's. If one side is nullable and the other isn't, the assignment won't compile as written.

The `using` lines move from `Calmerio.Win` to `Smart.Data` and `Calmerio.Helper`. The project references probably need the same update. A test should pin down that a round trip through both `Convert` overloads keeps every field, including `date`. It should also check that `CheckVer` returns exactly the packs the service returns, mapped back to the local type.